The main form's code has a set of misspelled and unclear local names that make it harder to read and search. Examples are "IniWebview2", "paraMeter", "buider", "co", "response2", "bulidingType" and "facilit". There is also a pointless ToString() on a value that is already a string. I'd like these cleaned up to consistent, correctly spelled English names. This is a readability pass only. The URLs the form builds, the POST body it sends, the cookies it copies into WebView2 and the building/house type mappings must all behave exactly as they do today.

The form builds a WebView2 in its constructor through a private method called IniWebview2. GotoXms assembles a query string from Source, PartnerId, Mobile, Md5, PartnerUserId, InitPwd and InitName. The login routine builds a form-encoded body in a StringBuilder named buider, posts it with a CookieContainer named co, and reads the reply through response2. It then copies the cookies for the redirect domain into the browser. The helpers GetBuildingType, GetHouseType and GetHouseSubType all take a parameter spelled bulidingType. The facility loop uses facilit as its iteration variable. None of these names is wrong at runtime, but the typos ("Ini", "buider", "buliding", "facilit") and vague names ("co", "response2", "paraMeter") get in the way. They also break text searches for the obvious spelling.

I'll rename in place and change nothing else. The new names are InitWebView2, parameters, cookies, builder, response, buildingType and facility. Each one says what the value is and is spelled the way someone would search for it. I'll drop the "2" from response2 because there is only one response in that method, so the number suggests a first response that doesn't exist. I'm also removing the ToString() after sr.ReadToEnd(). ReadToEnd already returns a string, so calling ToString on it does nothing and only adds noise.

I'm leaving the branching logic in the three type helpers alone. That includes their operators and the order of their comparisons. This pass is about naming, and it should be easy to review as behavior-neutral. Changing conditions in the same edit would blur that. The same goes for the URL strings, the escaping through Uri.EscapeDataString with the null-to-empty fallback, the TrimEnd('&') on the body, and the request headers. All of these stay character-for-character the same. The Chinese comments stay as they are too. The XML doc param tags for the helpers need to follow the parameter rename so the documentation stays in sync.

There is some risk around other code. IniWebview2 is private and is called from the constructor, so renaming it should be safe. Still, I need to check that no other partial class file for FrmXmsMain, including the designer file, refers to it. The helper methods keep their names; only their parameter names change. That matters only if a caller passes the argument by name, as bulidingType: something. I should search the project for that before assuming it's safe. The locals in GotoXms and the login method are scoped to those methods. The new names cookies, builder and response must not shadow a field or another local with the same name in that scope. I need to check that nothing else in those methods is already called response or cookies.

Nothing else in the project should need to change. GotoXms, the properties it reads, and the method signatures keep their names and types. The facilityBLL query and the GlobalData.DictDataList lookup are untouched apart from the loop variable's name.

Because behavior must not change, a test should pin down observable results rather than names. GetBuildingType should still map its inputs to "2", "3", "4" and "5" as before. GetHouseType and GetHouseSubType should return the same strings for each listed building kind. The query string built by GotoXms should match exactly, including escaping of null values to empty strings. The POST body should produce the same key=value pairs joined by & with no trailing separator. Since the helpers are private, these checks probably need to go through whatever public path uses them, or through reflection.